There is no check today on what happens when a user deletes the most recent fiscal year from the fiscal-years list. The user should get the confirmation prompt. After answering yes, the year should be gone, along with its opening goods figures in tbl_TF_Kala. The active year and its figures must stay as they were. This matters because a stray year left behind, or wiped stock data for the active year, would corrupt inventory.

The tests already cover closing a year and opening the next with balances and stock. Nothing pins down what happens when the latest year is deleted from frmList_SalMaly. I'm adding a test first so any fix to the delete path has something to hold it. I haven't traced it yet: it may leave orphan rows in tbl_TF_Kala, or it may delete too broadly and wipe other years' rows.

The setup opens frmMain and creates a second year, 1406, through frmSal_Maly(0). It types the title and the 1406/01/01–1406/12/29 dates and saves, expecting no messages. It then switches back to 1405 with Year("1405") so 1405 is the active year. I seed tbl_TF_Kala directly with the same good (ID 1, warehouse 1, opening 20 at price 900) in both year IDs 1 and 2. I assume 1406 gets ID 2 because it is inserted second; that needs confirming. In the list I click clmDel on grid row 1 via BaseTablesTests.ClickCell. I expect exactly the confirmation text "سال مالی مورد نظر حذف می شود آیا مطمئن هستید" and answer "بله".

After the main form is disposed, tbl_SalMaly should hold only 1405. tbl_TF_Kala should hold only the row for year 1 with 20 still in Avl_Td_Kala. Checking the surviving quantity guards against a delete that clears every year's row. I don't know yet whether row 1 maps to year 1406 under the grid's sort order. If the test fails there, that's the first thing to look at.